Two things in the RS232 provider code are broken. Reading InnerExceptionMessage on an exception built without an inner exception, as AddData builds it, throws a NullReferenceException. A raw-data serializer that is serialized twice returns the first result's entries plus the new ones. Both should behave predictably: the message should read as null, and each Serialize call should give only its own three values.

The exception type stores m_innerException, and the InnerExceptionMessage property dereferences it with no check. AddData constructs the exception with a null inner exception, so anyone reading the message, such as a logger or an error handler, crashes with a NullReferenceException. The doc comment even records this. A null-conditional access is the smallest fix, and returning null is honest because there is no inner message. An empty string would make "no inner exception" look the same as "an inner exception with no text". I'll rewrite the comment to say the property is null in that case.

In the serializer, m_result is created once in the constructor and never cleared, so a second Serialize call appends after the first three entries. The comment there documents this too. Clearing the list at the start of Serialize keeps the one allocation and makes each call self-contained, rather than building a new list per call. A test should serialize twice and expect exactly three entries each time.